In the player selection screen's per-frame update, the local vector from the pinata to the ceiling is named `handBone`, which has nothing to do with what it is. Anyone reading the rope-orientation code is misled. Give it a name that describes the rope direction, with no change in behaviour.

In `Update`, the code subtracts the pinata's position from the ceiling's position. It then places the rope at the midpoint of the two and builds its rotation with `SetLookRotation(Vector3.forward, ...)`, passing that vector as the up direction. The comment above that call already says up is aimed along the pinata-to-ceiling vector so the rope's local Y lies along the rope. The variable is still called `handBone`, which is unclear here and probably left over from other code. It suggests a skeletal bone that this scene does not involve.

I'm renaming it to `ropeAxis` in both places it is used: where it is declared and where it is passed to `SetLookRotation`. Nothing else changes, and the computed value is identical, so the rope's position and rotation stay the same. The variable is local to `Update`, so no other file refers to it. No new test is needed, since behaviour is unchanged.